Archive files such as zips have no in-app view. Opening one shows nothing useful, so there is no way to see what is inside without leaving the app. We want an archive shown the way other native files are: its facts up top, then a table listing every entry, with folders marked clearly.

ArchiveViewer can already tell a zip apart with IsZip. Zip and Other fill a list of Item records (path, size, changed time, folder flag, locked flag) and return whether the listing stopped at MaxEntries. Nothing turns that list into a NativeRendering, though, and the other viewers like CodeViewer and LegacyOfficeViewer each have one. So I am adding a Render that follows their pattern. ViewerKit.Facts comes first, with two extra facts: a file count (folders left out) and an "Unpacked" total. Then a facts-styled table, built through ViewerKit.Html, and a note when the listing was cut short.

Some edge cases. Sizes can be zero or unknown, so the unpacked total only sums entries with a positive size. A truncated listing gets a "+" after the count plus a note giving MaxEntries. Folders get a trailing slash and an empty size cell. Locked entries are tagged in the name cell. Every path goes through ViewerKit.E. The dispatcher that picks a viewer by extension probably still needs to route archives here. A test should cover the count excluding folders, the "+" and note when truncated, and escaping of odd names.